If summing a fund's amount for the application throws partway through (for example, a visit saved without its cost), the error is silently swallowed. The preview still opens with a partial total that looks valid. The user should be shown the error, and no preview with the wrong amount should open.

Right now the loop over the chosen months adds each month's amount to calculatedAmount. The catch (Exception) only resets the cursor, and execution then carries on into the region that opens the fund's reports. So when a row fails, for instance a visit whose KostosExetasis is NULL, the preview opens with only the rows summed before the failure, and nothing tells the user. The existing comment even describes this as the intended behaviour. I want the catch to capture the exception, show it through Functions.ShowCustomMessageBox prefixed with "ΣΦΑΛΜΑ: ", and return before any report opens. I'll update the comment to match. I prefer aborting over skipping the bad row, because an application amount for a fund must be complete or not issued at all. The cursor still has to be reset in the catch before the return.

A test should null out one visit's cost in the chosen months and then run the print handler. It should assert two things: no preview opens, and exactly one error message box appears whose text starts with "ΣΦΑΛΜΑ: ". The test helper needs an optional error collector that answers that message box.